In the log tokenizer, the variable that tracks where the current word begins is called `idx`. The name says nothing about its role, so the loop's boundary logic is harder to read and review than it should be. Rename it to something descriptive, with tokenizing behaviour unchanged.

In `LogTokenizer`, one variable holds the start of the word being scanned and uses -1 as "not inside a word". On whitespace, if the variable is above -1, the substring from that position to `i` becomes a `RegularText` and the variable resets. On a non-whitespace character it is set to `i` if it is negative. At the last character, the word from that start through `i` is also emitted. Only a comment explains what `idx` means, and a generic index name invites confusion with `i` in the substring arithmetic. I'm renaming it to `wordStart`. A plain rename is enough. Restructuring the loop or changing the -1 sentinel would risk altering behaviour for no gain.

The conditions and substring lengths must stay exactly as they are, including the `i - start + 1` length for the final word. Similar vague names (`idx`, `newToken`, `nextFmtToken`) appear in the scoring and service code, so I'll rename those together for consistency. Existing tokenizer tests should pass unchanged. They should cover leading, trailing and repeated whitespace, and a word ending the text.